The warehouse transfer slip form has three problems. When an item is entered directly, the serial/lot/shelf selection dialog does not open for items with TrackType 2, but the item picker does open it for them. The shelf-related action fails if the relevant warehouse combo has no selection. The `fis` object is not initialised when the form is opened with an id. Behaviour should be consistent, and users should be told to pick a warehouse.

Right now the item lookup path opens `fItemSerialLotLoc` only when `bulunan.LocTracking == 1 || bulunan.TrackType == 1`. The comment there already admits that the picker in `cmdSec_Click` also opens it for TrackType 2. So a TrackType 2 item entered through this path skips the selection, while the same item picked through `cmdSec_Click` gets it. I am adding `TrackType == 2` to the condition so both entry points behave the same. I am not pulling the check into a shared helper, because that would touch `cmdSec_Click` as well. I should still check that the dialog handles TrackType 2 in this path.

In the shelf code, `depoID` is read with `cbGirisDepo.Items[cbGirisDepo.SelectedIndex]` or `cbCikisDepo`, depending on `rbOut.Checked`. If the combo holds no selection, SelectedIndex is -1 and the indexer throws. I will check whichever combo applies, show "Depo seçiniz!" and return before reading it. The `fFicheWhTransfer(int id)` constructor only calls InitializeComponent, so `fis` is probably left null in that path. I will create a `clsAmbarFisiOnline` there; the id is probably loaded into it later, which still needs a look. A test should check three things: a TrackType 2 item opens the dialog from direct entry, an empty warehouse shows the warning with no exception, and a form opened with an id has a non-null `fis`.